In this data-service code, the bank-movement application and conciliation paths make decisions with bare numbers. A movement type is tested against 1 to mean a credit, and the "movimientos varios" concept is written as -1. These magic values are hard to read and easy to get wrong. They should use the project's named values, the same way the related files are being cleaned up, and behaviour must not change.

The code compares `tipo` to the literal 1 in three places. One is the filter that decides whether a value line becomes a `caja_movim_valores` entry: it passes when `codValor` is not "MB", or when it is "MB" and `tipo` is 1. The other two are the branches that handle credit-side movements during conciliation. The egreso `movimientos_detalle` sets `idConcepto = -1`. The intent is "credit" and "cash miscellaneous movements concept", but nothing says so. The sibling files are moving to `ETipoDocumento`, `EAplicacionPago`, `TipoAplicacion` and `ConsorcioConcepto.ConsorcioConceptoCajaMovimientosVarios`, so I want this file to match.

For the type, I'll cast `TipoMovimiento.TipoCredito` to int rather than change `tipo`'s type, because `tipo` is compared as an int and probably stored as one. For the concept, another file already assigns `ConsorcioConcepto.ConsorcioConceptoCajaMovimientosVarios` to `idConcepto` with no cast, so I'll do the same here. What matters is that the values are equal: I still need to confirm that `TipoCredito` is 1 and that the concept constant is -1. If either differs, the "MB" filter or the egreso entry would quietly change behaviour. A test should pin this down. For a credit "MB" line it should check that the valor row is created and that the egreso detail has concept -1. For a non-credit "MB" line it should check that no valor row is created.